When the spring body rotates away from the target's orientation, the SpringDamper pushes it in the wrong direction, so it drifts or settles off-target. The spring should pull the object back onto the target whatever the rotation of either object.

In FixedUpdate the spring force comes from LocalDistance, which is the world offset from SpringObj to Target converted with Target.InverseTransformDirection. That vector is then passed to SpringRB.AddRelativeForce, which applies force along SpringObj's own axes. The damping half already does this correctly: it converts the velocity with SpringObj.InverseTransformDirection before adding a relative force. The spring half mixes frames. When the two orientations match, the frames coincide and nothing goes wrong. Once the spring body turns, say 90 degrees about Y, the force points off-axis and the object no longer settles on Target.

The fix is to convert the distance with SpringObj's transform, matching the velocity path, and to update the comment so it covers both quantities. I could instead keep the world offset and call AddForce, but that would leave the damping path in a different frame, so I'll stay consistent with AddRelativeForce. A test should rotate the tip 90 degrees about Y, displace it, wait, and assert that its position converges to the target's.